The COM interop declarations mark hidden enumerator members with a bare number passed to TypeLibFunc, such as 64 or 0x40. A reader cannot tell what the flag means without looking it up. The flags should be written by their meaning, and the doc comments should say the same.

In this file, two GetEnumerator declarations carry DispId(-4) and are tagged TypeLibFunc(64). One of them is also InternalCall. One summary comment explains that "TypeLibFunc 64" hides the enumerator in the type library. The value is correct: 64 is 0x40, which is TypeLibFuncFlags.FHidden. But the raw literal hides that, and the same idea is spelled 64, 0x40 and (short)0x40 across the other interface files. I want to use the TypeLibFuncFlags.FHidden overload. Any cast to short stays out, because the enum overload makes it unnecessary.

The encoded metadata value does not change, so the hidden attribute and the DISPID_NEWENUM binding stay as they are. I also reword the comment to name FHidden, so it does not fall out of sync with the attribute. The same rewrite is needed across the sibling interfaces: hidden reserved methods, the 256 literals that become FDefaultCollelem, and the TypeLibType casts. A useful test is to compare reflected attribute values before and after, and to confirm that foreach over the collections still works.